Several helpers in this module call routines whose names are opaque three-letter tokens: ifh, ifi, lmp, lnn and lqg. Comments explain the overflow guards in terms of "goes to ifh", which tells a reader nothing about what happens. Anyone auditing the allocation paths, the pointer-array copy, the map-value setter or the string-data accessor has to look up each callee to learn its role. These call sites should refer to their callees by names that say what they do, with the comments updated to match. Runtime behaviour must not change.

The allocation helpers in this file follow one pattern. They check the element count against a bound, which is 2305843009213693951 for 8-byte elements and 9223372036854775807 for 2-byte chars. If the count is too large they call ifh. Otherwise they multiply. Results of 4096 bytes or more go to ifi, and smaller ones go down another branch. Elsewhere lmp copies a range of char** pointers, lnn sets a map-value array entry, and lqg returns a string data pointer from a node. From the guards and comments, ifh is plainly the path for a count whose byte size would wrap, so it throws a bad array length. ifi is the large, vector-aligned allocation path.

I will give the callees descriptive names and point every call site at them. Those are _Throw_bad_array_new_length, _Allocate_manually_vector_aligned, _Copy_memmove, MapValueArraySetAt and GetStringDataPointer. I could add local wrapper functions with the new names around the old ones. That would keep both names alive and leave the cryptic ones as the real definitions. A straight rename is cleaner. The call sites in other parts of Module1 are being renamed the same way, including ifh and ifi in the 48-byte node allocators and the checked memcpy helpers. So the rename has to land everywhere in the partial class together, or the build breaks on unresolved names.

The comments need the same care. The summary on ScaleCountByTwo and the overflow note above the 8-byte allocator both mention ifh by name. They should name _Throw_bad_array_new_length instead, so the explanation still matches the code. The numeric bounds, the 4096-byte threshold and the branch structure stay exactly as they are. This is naming only. Any other file that calls ifh, ifi, lmp, lnn or lqg still needs to be checked, along with the places that declare them, so no stale reference is left behind.

For tests, behaviour should be identical. An 8-byte allocation with a count above 2305843009213693951 must still hit the throwing path before the multiply. The same goes for the char path with a count above 9223372036854775807. A request of exactly 4096 bytes, such as 2048 chars, must still take the aligned allocator. Copying three pointers should still move 24 bytes. A successful build is the main check that no reference was missed.